Editing a TSU3 entry and saving it loses the edit, because its encoder produces no data. The record should save like the others: name as a fixed 64-byte NUL-padded field, then type id, version and unknown value, so edited files round-trip correctly.

Right now the TSU3 save path builds a MemoryStream and writes into it, but the bytes never reach rawData, so nothing is produced. The name handling is also wrong. It passes m_filename.PadRight(64, '\0') to BinaryWriter.Write(string), which adds a length prefix. PadRight also leaves names longer than 64 characters unchanged, so the field would not have a fixed size even if the output were kept. I plan to copy the name into a 64-byte array with Encoding.ASCII.GetBytes, limited to Math.Min(length, 64). That gives NUL padding and cuts longer names to 64. Then I write the three ints, flush, and set rawData from the stream. A name of exactly 64 characters fills the field with no NUL. Non-ASCII characters become whatever the ASCII encoder substitutes, which probably matches the rest of the format, but I should check.

The test currently treats TSU3 as load-only. I will change it to load a record, confirm Version is 2, set it to 5, and check that Save() returns the same bytes with the version changed. This shows both that the edit survives and that the name is written as a plain 64-byte field, assuming N builds that field. A test with a name longer than 64 characters would be worth adding.